QuoteSocketClient2 declares itself a ClientBase but does not yet satisfy that contract. Callers cannot set its session, status or instrument list, attach quote, instrument or status handlers, or connect and disconnect through ClientBase. Like the other quote clients, it should work behind that shared abstraction.

QuoteSocketClient2 already has the state and operations ClientBase asks for, but under its own names. Session is its session qualifier, Connected is its connection status, and Items is its instrument list. StateChanged, ItemUpdated and StatusChanged are its events, and Connect and Disconnect return Task. What is missing is the mapping onto the contract, so code that only holds a ClientBase cannot drive this client. The other quote clients are getting the same treatment, each wiring the contract onto its own members.

I implement the members explicitly instead of renaming things to match. That leaves the class's existing public surface alone and keeps the wrapper thin, each member forwarding to what already exists. Each handler method simply subscribes to the matching event.

Some siblings map ClientBase.Url and others don't. For this class I leave Url out and the build should confirm that is acceptable; if ClientBase does require Url, this class needs a member to map it to, which still needs a look. The implementation also needs to compile with Task in scope.

A test should cast the client to ClientBase and check two things. Setting and reading back Session, Status and Instruments should change the underlying fields. Each Add handler should cause its delegate to fire when the matching event is raised.